The server connection code is harder to read than it should be because its local names mislead. The restore path still calls its request and serialized bytes "archive", as if it were the backup. Both methods call the id they take "next" when it is the id for the current request. The control-protocol header builder holds its header in an unclear variable named tSetWebHeader. I want these names to say what the values actually are, with no change at all to what is sent to the device, so later readers don't misread restore as backup or misjudge which id goes out.

Today `Backup` and `Restore` each start with `int nextRequestId = _nextId++;`. Because of the post-increment, the variable holds the id that this request uses, and `_nextId` moves on to the following one. The name "next" suggests the opposite. `Restore` then builds a `RestoreRequest` into a variable called `archiveRequest` and serializes it into `archiveRequestData`. Those names match `Backup` word for word, which probably means the block was copied over and never renamed. The request-data helper builds a `ControlProtocolRequestHeader` in `tSetWebHeader`, a name whose meaning is unclear and has nothing to do with what the method does. It then writes the header's `Length`, `MessageType` and `DataLength` into the byte list with `BitConverter`.

The problem is readability, not behaviour. Someone scanning `Restore` sees "archive" everywhere and can easily take it for the backup path. That matters more here because the method's own comment says no reply is awaited. I plan to rename the id to `requestId` in both methods, the restore request and its bytes to `restoreRequest` and `restoreRequestData`, and the header to `header`. In `Backup` the "archive" names stay, since they fit there and line up with the "Sending archive REST API command." log text. The same kind of naming cleanup is happening in the discovery and model code alongside this, so the style stays consistent.

The shared request-building lines in `Backup` and `Restore` suggest folding them into one helper. I'm not doing that. The two build different request types with different payloads, and a helper would widen the scope beyond a pure rename. The goal is names that read correctly with identical behaviour, and a rename is easy to check line by line. I'm also leaving the comments about the 10-byte header and machine byte order alone, because they still describe the code accurately.

The edge to watch is anything that could leak a name into output. These are all locals, so their names don't reach the MessagePack bytes or the header bytes. The object initializers keep the same members, `RequestId`, `method`, `args`, `MsgPackMethod`, `path` and `payload`, so each request's content is unchanged. `_nextId` is still read and advanced exactly once per call. I need to make sure every use inside each method is renamed so nothing still refers to an old name. Because these are locals, no other file depends on them.

A test should show that the output is byte-for-byte the same. For a given mode and payload length, the request-data helper's bytes should start with `Length` equal to `SIZE` plus the payload length, then `MessageType` and `DataLength`, in that order. Two back-to-back calls should use consecutive request ids starting from the current `_nextId`. The serialized `Restore` request should still carry `RestorePath` and the given restore data.